In the layout module's text editor, picking a profile in the profile combo box does not make it the selected profile, so the texts and icons shown can be out of step with the choice. Switching the tree view reloads the texts but leaves them stale for the current profile. Also, clicking Update or Delete while a group node is selected in the texts tree should do nothing instead of failing.

At present cbProfiles_SelectedIndexChanged only calls UpdateTexts and never stores the chosen item, so SelectedProfile can disagree with what the combo shows. I'll assign it from cbProfiles.SelectedItem as Profile before refreshing. tsSelView_SelectedIndexChanged_1 calls LoadTexts(null) and stops there. I'll add an UpdateTexts call after it, but only when SelectedProfile is not null. The guard is needed because UpdateGUI probably sets the view before any profile exists, and the constructor refreshes the icons itself afterwards. I'll note that in a comment.

btnUpdateText_Click and btnDeleteText_Click return only when SelectedNode is null. Otherwise they treat the node's Tag as a UserText, and the update handler does a hard cast. A TextGroup node therefore throws. I'll extend both early returns to skip when the Tag is a TextGroup, and leave the rest of each handler unchanged. A test should check that changing the profile updates SelectedProfile, that switching the view with no profile does not call UpdateTexts, and that Update or Delete on a group node leaves the data untouched.